The Irish rental income and share option imports fail without a trace. When reading from the Access database fails, the error is swallowed. Some of these imports then carry on as if nothing went wrong. When the main rental expense import hits a database error, the message is thrown away. The share option import also writes records for employments that have no convertible securities, so rows with empty tax charge and PAYE values reach the target. Failures should show up in the import log, a failed read should stop that import, and employments with no convertible securities should write nothing.

Each of these import routines builds an OleDb query against the Access file and fills a DataTable inside a try block. For the Irish Rental Income Expense read, the Non-Resident read, the Share Option read and the Share Option Exercised read, the catch blocks are empty. A connection failure or bad SQL disappears, and the method keeps going with whatever the table holds, probably nothing. In the rental expense import's main catch, ex.Message goes into strErr and nothing uses it, so the caller gets 0 with no clue why. The class already writes to an import log through WriteToLogFile. Using that is the obvious route, rather than rethrowing, which would change what callers see. The comment on the import catch says the caller still receives 0, and I want to keep that contract.

For the Non-Resident, Share Option and Share Option Exercised reads, I log the failure with a message naming the routine and then return 0. Returning stops the loop from running over an empty or partly filled table. It also matches the 0 the import path already returns on error. The finally blocks still run on that return, so connections are still closed. For the Irish Rental Income Expense read, I only add the log line and leave the flow after the catch as it is. What that method does with a table that failed to fill still needs a look. For the import catch, I log strErr and reword its comment, because the message is now written to the log rather than only captured.

The share option query joins TaxReturn to Employment with an inner join. It then left joins EmploymentShares and ConvertibleSecurities, so employments with no shares or no convertible securities still come back as rows. The existing comment admits those rows carry DBNull in Taxcharge and TaxedPAYE and still run an update or insert. What they write then depends on how SetDoubleValue treats DBNull. I would rather not depend on that. The selected ConvertibleSecurities.EmploymentSharesID is DBNull exactly when the left join found no convertible security, which covers both missing cases. So I add a Convert.IsDBNull check on objRow["EmploymentSharesID"] to the existing guard on intPTAXClientID and intPTAXYearID. The comment about DBNull rows then says they are skipped.

One edge case is the column name. Only the ConvertibleSecurities copy of EmploymentSharesID is in the select list, so the row indexer should resolve to it. I still need to confirm that the DataTable column is named plainly EmploymentSharesID and not given a suffix. Another is that skipping rows leaves the per-row count refresh unchanged for the rows that do run. Nothing outside this file needs to change, because WriteToLogFile is already in use.

Tests should pin down four things. A broken connection or invalid query in each of the three read routines gets a log entry naming that routine and a return of 0, with no writes. A database error in the rental expense import is logged and still returns 0. An employment with shares but no convertible securities, and one with no shares at all, produces no insert or update. An employment with convertible securities is still written.